Across the policy model wrapper classes, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes it case-sensitively. Two instances whose text differs only in letter case compare equal yet can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Each wrapper's Equals calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "{\"A\":1}" and "{\"a\":1}" count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead. But JSON keys and string values are case-sensitive, so treating text that differs in case as the same data is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern repeats in many model files, so every Equals needs the same switch, and the comments that describe the case-insensitive mismatch should be trimmed. A few things stay as they are: a null _jsonString still throws in GetHashCode, and formatting or key-order differences still make equal data compare unequal. A test should check that two wrappers differing only in case are now unequal, and that identical text is equal and hashes the same.